When an audio collectible finishes and its end callback starts another Play, the new playback's callback, event instance and subtitles get wiped. The end handler also throws when no subtitle manager exists, for example during teardown. Chained playback should keep its own state, and ending should not fail without a subtitle manager.

Right now OnAudioEnded invokes m_OnEndedCallback first. Only afterwards does it null the callback, m_EventInstance and m_SubtitlesAsset and clear the subtitle. If the callback calls Play again to chain the next clip, that cleanup runs after the new Play has set its state. It throws away the new callback, event instance and subtitle asset, and it blanks the subtitle the new clip just set. Separately, SubtitleManager.Instance is dereferenced unguarded, so ending audio with no manager present (probably during scene unload) throws.

I'll copy the callback into a local, do all the cleanup first, and invoke the local copy last. A Play made from inside it then starts from a clean slate and keeps its own state. The callback still runs at most once per Play. m_AudioCollectible isn't cleared here, so the argument passed is unchanged. I'll guard the subtitle call with a null check, and I'll add the same guard in PzFullscreenVideoPlayer, which clears subtitles the same way. A test should chain Play from the end callback and check three things: the second callback fires when the second clip ends, the second clip's subtitle survives, and ending with no SubtitleManager raises nothing while the callback still runs.